The app has no single way to give the camera app a place to save a newly taken photo or video. Today only image entries can be made, and the approach differs by Android version. Capturing video, or capturing on older devices, needs its own ad‑hoc handling. The aim is a single call, given a file name and whether it is a photo or a video. It should return a URI the camera can write into. On Android 10 and later the result should land in DCIM/Elberix, and older devices should get a usable shared file too.

The file provider class already has CreateImageFileAndroidQ, which inserts a MediaStore image entry under DCIM/Elberix. CreateImageFileAndroidN covers the older route. Both are image‑only, and the caller has to know which one to pick. Video capture has no counterpart, so each camera flow would repeat the API‑level branching and the MIME and collection choice.

I'll add CreateNewMediaFile(name, photo). It chooses "image/jpeg" or "video/mp4" and checks Build.VERSION.SdkInt against 29. On 29 and above it builds ContentValues with display name, MIME type and the DCIM/Elberix relative path. It inserts into either Images or Video ExternalContentUri. Below 29 it creates the file directly in the public DCIM directory and returns a FileProvider URI under the "<package>.fileprovider" authority. Callers elsewhere probably build that authority string by hand, so I'll also expose a static GetUriForFile(file) overload that uses the application context and package name.

Edge cases need care. ContentResolver.Insert can return null, and callers must handle that. The pre‑29 branch puts the file straight in DCIM, not DCIM/Elberix, so the two branches store in different places. CreateNewFile returns false if the name already exists, and the existing file is then reused, so callers should pass unique names. The FileProvider paths resource probably needs an entry for external DCIM, and I'll check that. A test should pin down that photo=false yields a video collection URI with MIME video/mp4 on API 29+. It should also check that photo=true targets images, and that the relative path is DCIM/Elberix.